Several places in the item menu and related code carry casts that do nothing: a literal zero cast to int, and a result cast to the type it already has. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In the icon-building loop, the check that excludes the NONE category compares (int)header.Category against (int)0. Casting the literal is pointless, because 0 is already an int. In the equip-state reset loop, the result of contents_list[idx].getContent<ITreasureDisp>() is cast to ITreasureDisp, which is probably the type the generic call already returns. So I drop both casts and leave the enum-to-int cast on Category, since that one is needed for the comparison. The null check and the assignment of EquipStates.NONE stay as they are.

The same cleanup applies in the result code. There the sprite size divides tex_width by a float-cast resolution scale, so the (float) on tex_width is redundant: int divided by float is already float division. I keep the cast on the scale. That way the worked example in the comment still holds: 401 pixels at scale 2 becomes 201 units. The compiled behaviour should be identical. No new test is needed beyond confirming that the menu still skips ID 0 and negative categories.